This test writes Kelvin ("2") to the shared TemperatureScale registry setting before it starts, to mimic a choice from an earlier session. It counts on the device's read (option 14) to put the value back to °C. If the test fails or stops before that read happens, Kelvin stays in the registry, and later tests on the same machine start with the wrong scale. They can then fail for reasons unrelated to their own checks. The test should always leave the setting at °C when it ends, whether it passes or fails.

Right now the test calls new ClassModulo().saveRegistry("TemperatureScale", "2") and then opens the form inside Ui.Run while the simulated device runs with firmware 1.3 and options "0,2", "14". The only thing that undoes the Kelvin value is the application's read, which the comment says puts it back to °C. Any exception before that point leaves "2" behind. That includes Abre failing, the Assert.DoesNotContain on ValorInicialMaiorQueFinal, and a timeout in the device start. The registry outlives the test process, so this leaks into other tests and into later runs.

I'll wrap the Ui.Run call in a try/finally inside the using block. The finally writes "0" back through the same saveRegistry call. A success then ends the same way a failure does. On a pass the finally writes the same °C value the read already restored, so nothing in the checked flow changes. The finally runs before the Device is disposed, which is fine because it only touches the registry. I could instead reset the setting at the start of every test or in a shared fixture. That would hide the problem in the other tests rather than fix the one that causes it. It would also weaken this test, whose point is that a stale Kelvin value from a past session gets corrected by the read.

The assertions themselves stay as they are. They check for TransmissaoSucesso, that word 0 of command 1 is 1905, and that the sent words match the read words for every index except word 0, the password (61) and the hour meters (77–82). Other test files in this group change their own checks separately. A follow-up worth doing is to check whether other tests also write saveRegistry values without restoring them.